The Moneybird provider still carries explicit casts to object on arguments passed to DataUtility.ConvertToBoolean and StringifyFormat.FormatSafe: the personal API token setting value and the administration names in the two validation messages. The casts do nothing, because a string already converts to object implicitly, and they clutter long throw statements that are hard to read already. I want them gone so this code reads like the other providers, which are getting the same cleanup. Nothing the user sees may change: the same boolean result, and the same message codes and message texts for a missing or unknown administration.

The provider reads the usePersonalApiTokenOption setting, and when the value is not empty it passes it to DataUtility.ConvertToBoolean with a (object) cast. Later, the administration check throws ValidationException with "itgenmbd045" when the administration is empty and "itgenmbd054" when it does not match any id in Administrations by ordinal comparison. Each message is built through StringifyFormat.FormatSafe, and the first argument is again cast to object: the concatenated "moneybird." plus ResourceName, and the administration string. The casts probably came from making the call target explicit, but they add nothing to readability.

Dropping the cast is only safe if overload resolution does not change. For a string argument, any overload of ConvertToBoolean or FormatSafe that takes a string parameter would now win over the object one. I need to check those signatures. If FormatSafe is a params object[] method, a single string still binds as one element and the formatting stays the same. In the unknown-administration call, the second argument, the result of string.Join, is already passed without a cast, so that call most likely binds to the same method either way. If a string-typed overload of ConvertToBoolean exists and parses differently, I keep that cast. The other providers, InMemory, ExactOnline and Crisp, get the same treatment, along with inlining "var result = ...; return result;" pairs.

A test should confirm three things. An empty administration still produces itgenmbd045 with the resource name filled into the text. An unknown administration produces itgenmbd054 listing the known ids. A setting value such as "true" still turns the personal token option on, and an empty value still yields false.